The barcode properties form no longer builds against the barcode library the project now references. It still uses symbology and bearer-bar names that the library does not expose under those names: EAN128, CODE39 and the Box bearer style. Nothing in the editor can be compiled or shipped until every reference uses a name the library actually has. Saving a barcode must behave as before: the GS1 wizard still turns Code128 into GS1-128, Code128 and Code39 keep their start/stop setting, and a frame bearer bar is still stored as a box.

The properties form copies panel settings onto a BarcodeFormulaAplink in two save paths. Both paths branch on the symbology. When pWizardGS1 is set and the element is Code128, the form switches it to GS1-128 and, in the first path, also updates pnlBarcode.pSimbologia. Every symbology except GS1-128 then gets the panel's pSimbologia. Start/stop characters are kept only for Code128 and Code39. The panel's BearerBarStyle is mapped onto the element's own BOX and HORIZONTAL_BARS values. The formula lookup runs for GS1 DataMatrix and GS1-128. All of these branches name members of Neodynamic.WinControls.BarcodeProfessional.Symbology and BearerBarStyle.

The cause is that several of those member names are not the ones the referenced library provides. Symbology.EAN128 is now UccEan128, Symbology.CODE39 is Code39, and BearerBarStyle.Box is Frame. HorizontalBars is already correct here. The other places this project touches show the same pattern: Aztec is now AztecCode, the Auto values are AutoSelect or Automatic, BarcodeUnit.Mm is Millimeter, and Supplement5digits is Digits5. So this is a naming mismatch, and the logic is not what breaks the build. My fix here is to swap each stale name for the library's current one and leave the conditions exactly as they are.

I considered two alternatives. One is a using alias or a small local wrapper that keeps the old names alive. The other is casting through the numeric values. Either would hide which library member is really meant, and the wrapper would drift the next time the library renames something. Using the library's own identifiers directly matches what the other files are doing and keeps every comparison readable. The element's own BearerBarStyle values, BOX and HORIZONTAL_BARS, belong to the project and stay as they are. Only the library side of the switch changes, so a library Frame still becomes an element BOX. The comments that still mention "EAN128" and "CODE39" describe the same concepts, so I can leave them.

One thing needs a look. If saved formats store the symbology or the bearer style by enum name rather than by value, old files that contain "EAN128" or "Box" could fail to load or load wrongly. That depends on how BarcodeFormulaAplink is serialized and on whether the library kept the numeric values across the rename. I also need to make sure that every occurrence in both save paths is renamed. A missed one is only a compile error, but in the GS1 wizard branch a mix-up between Code128 and UccEan128 would quietly change what gets printed.

The other places that use these names must move in the same step, or the solution still will not build. That includes the renderer's bearer-bar and QR/DataMatrix setup, the toolbar action that creates a GS1-128 barcode, the image generation that checks for Aztec, and any remaining files. I will search the whole project for the old member names rather than trust a partial list.

A test should show three things. First, saving with the GS1 wizard on a Code128 element gives UccEan128 on both the element and pnlBarcode.pSimbologia. Second, StartStopChar is copied for Code128 and Code39 and forced to false for anything else. Third, a panel bearer style of Frame ends up as BOX on the element. A round trip that loads a format saved before this rename would also show whether stored symbologies survive.